The idle-timeout logic in the main UI form keeps its snapshot of the system tick count in a field named InfcbSize. The name suggests a structure-size value, not a tick count, so it misleads anyone reading or changing the inactivity calculation. The field should get a name that says what it holds. Behaviour must not change.

Right now the inactivity check stores Win32.GetTickCount() in InfcbSize. It does this on the first pass, when PrimeraVez is true, and again whenever GetActiveWindow returns something other than cCero. Next to it, InfTime gets Win32.GetIdleTime(). The idle seconds are then worked out as Environment.TickCount minus (InfcbSize minus InfTime), divided by 1000. The field has never held a cbSize-style value. The name probably comes from the usual last-input-info structure pattern, and it hides the fact that the value is the tick snapshot that InfTime is subtracted from. That matters when someone checks the arithmetic the comment below it explains.

I am renaming it InfTickCount, keeping the Inf prefix so it matches InfTime. I am not restructuring the calculation or folding it into a local variable. That would be a behaviour change, and this should be a pure rename. Every use sits in this method and the field declaration, and the field is private, so there are no other files to update. I will still search the project for any leftover InfcbSize. Existing behaviour is unchanged, so a test only needs to confirm that the project compiles and that the idle-seconds result is the same as before.